The receiver's power toggle (endpoint 204, signal S-23 POWERTOGGLE) needs to fire once per button press. A release must not fire a second pulse. If it did, a single tap from the app would switch the receiver on and straight back off. Nothing in the receiver test checks this today, so a regression would go unnoticed. The test should pin down press-only behaviour.

The receiver test already drives PowerOff, then VolumeUp with a press and a release, and checks each S-23 line the host logs. It never touches Behaviours_PowerToggle. A toggle differs from the other joins: a pulse on the falling edge is not harmless, it flips the state again. So I want a test that presses, waits for "S-23 POWERTOGGLE = 1", releases, and then proves that no second pulse follows. Another test gets the same kind of release check for a button press.

The hard part is proving that nothing happened. A bare sleep would be flaky and slow. Instead, after the release I call Info(client, 204). The host probably handles a client's messages in order, so the info reply arriving means the release has been processed. Only then do I run a short TryWaitFor with a 100 ms limit on the same line and assert it is false. This relies on the earlier WaitFor consuming the first pulse's log line, which I still need to confirm in the host harness. If the host code does pulse on release, the mapping for the toggle join needs a look too.